When the app starts and the media service cannot be reached, it shows the connection error message together with the sign-in window. The user can then sign in successfully once the service is back up, but the error message stays on screen. That stale message is misleading and gets in the way of the next steps, such as opening a new schedule. A successful sign-in should clear the connection message as well as close the login window.

Today the sign-in handler in the page calls action.login and, when the result is not "-1", awaits remove_login_window. Nothing touches message, so a connection error shown before sign-in is still visible afterwards. The existing tests cover the two halves separately. One test signs in from a normal login display. The other starts the service, stops it, taps sign-in, and checks for the connection error text and the login window. Neither covers the order a user actually hits, where the error comes first and a successful sign-in follows. The fix is small: also set this.message.IsVisible to false on success. I keep it inside the success branch so that a wrong password, which returns "-1", leaves the message and window as they are.

I merge the two tests into one that follows that real order. The media_service.server is constructed but not started, so startup produces the connection message. The test waits for the exact error text and the visible login window, checks that message is visible, and then starts the service. Signing in with the wrong password must not close anything. With the right password the window closes and the user id is "1". Then the test taps new_schedule_button and asserts that new_schedule_container and black_overlay are visible while message is hidden.